A relative path that names nothing (no storage and no location) does not survive being stored in the entity model and read back. Now that the user's edits (libraries, playlists, timers) are written to documents and kept, such paths have to come back as the same empty path. Otherwise kept edits that hold one are lost or altered.

Today `Create(RelativePath)` always hands the serialized URL to `ToEntityUrl`. The entity `Url` seems to need a platform, a storage and a relative file path, so a proto URL with neither case set probably has no faithful entity form. It may fail, or it may come out as something that reads back as a non-empty path. The reverse `Create(Url, out URL)` only treats a null url as empty. I want one fixed entity value to stand for "empty": platform Unknown, an empty absolute-string storage, and a local path with root Unknown and an empty string. Writing maps an empty proto URL to that value, and reading maps it back to a fresh `URL`. This keeps the mapping in one place instead of teaching `ToEntityUrl` about the none cases.

Reading relies on `url == EmptyUrl` being value equality, and I still need to check that `Url` compares by value. A stored Url that happens to equal the sentinel will read as empty, which is fine because it names no location. I also serialize the path twice, which costs little. A test should pin down that an empty path round-trips to an empty URL and that a normal path still round-trips unchanged.